Triggered targeted abilities are mishandled when a card is already silenced. Inner abilities that should be silenced are skipped unless the outer ability is unsilenceable, which is backwards. Effects with no secondary ability are also processed as if they had one. Silencing should apply correctly to granted triggered abilities.

The loop goes through each effect in ability.Data.effects. For every TriggeredTargetedAbility effect it calls GrantAbilityEffect.SetupTriggeredAbility to build the inner ability. It then checks alreadySilenced && isUnsilenceable together with the inner ability's Unsilenceable flags. That check only fires when the outer ability is unsilenceable, so the normal case (silenced, outer not unsilenceable, inner not unsilenceable) never enters the branch. I think the intent is to silence the inner ability unless something exempts it, so the condition needs !isUnsilenceable.

A second problem is that effects of this type can carry secondaryAbility == GUID.Invalid. Setting up a triggered ability with no real secondary ability makes no sense and could probably fail inside SetupTriggeredAbility. I'll skip those effects in the same type check rather than guard inside the setup helper, which likely has other callers.

A test should pin down four cases:
- A silenced card with an ordinary granted triggered ability ends up silenced.
- An outer ability flagged unsilenceable keeps its inner ability.
- An inner ability flagged unsilenceable (either flag) keeps it.
- An effect with an invalid secondaryAbility is ignored without error.